Several test classes (server, game, power-up, social and cannon tests, among others) each carry their own private copy of a "step the engine until a condition holds" helper. The copies have drifted: some give up after 300 frames and then assert the condition, others fail with "gave up waiting" after 900 or 1200 frames. Fixing or improving this wait logic means editing every copy. I want one shared helper that all engine-driven tests use, with each call site stating how many frames it is willing to wait, so behaviour stays consistent and the timeouts stay visible where they matter.

In this class, StepUntil is a private static method. It calls EngineHost.Step() up to 300 times, stopping early once done() is true, and then asserts done(). It is used to wait for a registered player, for a game settings update, for the three levels to load (before and after EngineHost.Reset()), and for bank calls to reach m_calls. GameTests and SocialTests have the same 300-frame copy. PowerUpTests and CannonTests use another form: they count frames and assert frames < 900 or frames < 1200 with the message "gave up waiting" before each step.

The real problem is the duplication, not any single bug. Each test class picked its own budget and its own way of failing, so the limit is buried in a helper instead of sitting at the call. CannonTests declares its copy internal rather than private, so other test classes probably call CannonTests.StepUntil. I need to check for those callers, because they will break or have to move to the shared helper once that copy is gone.

My plan is to delete every local copy and call one StepUntil(done, frames) that lives where all these classes can reach it. ServerTests and SocialTests derive from EngineTest, and the rest derive from ServerTest, which probably derives from EngineTest, so EngineTest is the natural home. I could have kept one class's copy and made it internal, the way CannonTests already is, but then unrelated tests would depend on a cannon test class. I could also give the shared helper a single fixed budget, but the callers really do need different limits. The power-up and cannon flows start from the Bootstrap prefab and play whole rounds, so they need far more frames than a single server round-trip. Passing the budget explicitly keeps each call site's current number: 300 for this class, GameTests and SocialTests, 900 for PowerUpTests and 1200 for CannonTests.

The edge cases are in how the two old forms fail. Both run until done() or until the budget is used up, and both fail the test on timeout. One asserts the condition afterwards, and the other asserts before stepping and has a message. The shared helper should fail clearly on timeout, with a message, and should not step again once the condition holds. Some callers check the frame right after the wait, such as the Step-then-assert sequence in PowerUpTests, so an extra step could change what they see. A condition that is already true must not cost any frames, and an off-by-one in the limit should not turn a passing wait into a failing one.

Apart from the call sites, every file that had a copy now compiles against the base class. Some of those files may still have using directives that only served the removed helpers, and they will need a quick tidy. Any file that reached CannonTests.StepUntil from outside that class must switch to the shared method.

For tests, the existing suites already exercise the helper heavily, so they should pass unchanged with their old budgets. It is also worth pinning down the helper's own contract directly. It returns without stepping when done() is already true. It stops as soon as the condition flips. It fails with a clear message when the condition never holds within the given number of frames.